The warranty purposes grid in the tendering controller breaks when it is asked to build a row whose item carries no value. Two places read the warranty purpose unconditionally. One is the hidden purpose identifier field, which reads UniqueIdentifier. The other is the purpose-type label, whose resource key is built from WarrantyPurposeType. Both throw before the existing HasValue check ever runs. Empty rows should render without an exception, leaving the identifier and the label key empty. This should match how the other generated grid controllers are being treated.

In the row-building code for the warranty purposes grid, the purposeIdentifier hidden value casts item.Value to WarrantyPurposeModelGenerated and reads UniqueIdentifier. The spnPurposeType span is constructed with a key made of "Marketplace.Tendering.WarrantyPurposeType." followed by WarrantyPurposeType.Value.ToString(). The existing comment even admits this read happens unguarded, before the HasValue check on the following lines. So an item without a value fails at the cast or member access, and the later guard never gets a chance to protect it.

The smallest consistent fix is to guard each expression inline with item.HasValue and pass null when there is no value. The sibling financial and tendering controllers are getting the same ternary around their span keys and values, so keeping one idiom makes these generated files uniform. I'll rewrite the comment so it no longer describes the read as unguarded. I'm not moving the later HasValue block or restructuring the method, because other row elements probably rely on its placement.

One edge case is still open. When the item has a value but WarrantyPurposeType itself is null, .Value still throws. The guard only covers the outer item, and that stays as it is for now. I also need to confirm that MVCViewSpan and the hidden field's Value accept null without failing. The ValueNode lambdas still dereference item.Value, but they are probably only evaluated later, behind the existing check, so that needs a look.

A test should render a row whose item has no value and assert that no exception is thrown. It should also check that the identifier value and the span key are null. For a populated row, it should check that the key and the UniqueIdentifier are unchanged.